The modal message and yes/no boxes the app opens for invalid moves and odd setups are never released after the user closes them. One example is the "Invalid square for White Pawn!" notice when a white pawn is placed on the first rank, and another is the notice that a white pawn cannot stay on the eighth rank. In a long setup session every rejected placement leaves another dead form holding window and GDI resources, and these pile up until the garbage collector gets around to them. I want each of these dialogs freed as soon as it is dismissed. What the user sees and how the board behaves should stay the same.

In the white pawn placement handling, each illegal square, A1 through H1 and A8 through H8, builds a new WhitePawnReason form with a manual start position and location. The code sets ReasonText.Text to a message and calls ShowDialog. After that it writes 0 into Gv.valueOfSquares[seletedSquare], nulls the square's Image and sets the matching forceXXrepaint flag. The form is never disposed. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So every one of these message boxes keeps its window handle and child controls alive until finalisation.

The fix is to dispose the dialog right after ShowDialog returns. ShowDialog is modal, and nothing after the call reads from the form: the code goes straight to clearing the square. Disposing at that point cannot change what the user sees, and it cannot change the order in which value and image are reset. The same pattern appears in many places in the project. There are the black pawn first-rank notices (ReasonMsg through ReasonMsg7), the rook and king home-square yes/no prompts (W_RAcute, W_RH1, rootedYesNo, a8YesNo, h8YesNo), the "Please Scan Chessboard" boxes, the scan-error reason box, and the general YesNo dialogs like dlg2 and MsgBoxYN. I'll apply one consistent fix across all of them, not just this file.

I considered wrapping each creation in a using block. That is the more idiomatic way, and it also covers exceptions. But the forms are built with object initialisers assigned to locals that the surrounding code already names, and there are dozens of nearly identical branches. A using block would re-indent every branch and touch far more lines. A plain Dispose call right after ShowDialog keeps each branch's shape as it is and is simple to check. The gap is that an exception thrown from inside ShowDialog would skip the Dispose. For these plain message forms I consider that acceptable.

The yes/no dialogs need one check. They pass their answer back through Gv.YesNoResult, a global, and not through a property on the form. So reading the result after Dispose is fine, because the code never touches the disposed object again. I still need to confirm that no branch reads from the dialog after ShowDialog, such as a DialogResult or a text field; if one does, that read has to come before Dispose. I also need to make sure none of these variables is a field reused across calls. If it were, disposing it would break the next ShowDialog on the same instance. The ones in this file appear to be created fresh in each branch, so that should hold, but each site is worth a look.

The edge cases are minor. The first A1 branch has comments explaining that ShowDialog is modal and that the square is cleared only after the message closes. Dispose goes between the modal call and the clearing, so those comments stay accurate. Closing the dialog with the window's close button instead of OK returns from ShowDialog in the same way, so Dispose runs in that case too.

For testing, I'd place a white pawn on each first- and eighth-rank square, and a black pawn on each first-rank square. Each time, the reason box should appear, the square should end up empty with value 0, and the form should report IsDisposed afterward. For the rook and king prompts, answering Yes must still store the home-square value (5 | 0x40 for the white rook on H1, 193, 197), and answering No must keep the plain value. Repeating many placements should not make handle counts climb.